Starting values for a new player are hard-coded as bare numbers across the player storage class: 20 coins, 1 life, and 10 each of bombs, combo powers and slow powers. The bomb and power counts repeat the same literal in their get, consume and add paths. To retune these starting values, someone has to find every copy and keep them in step, and a missed copy makes a fresh player's count differ depending on which method reads it first. The starting values should be kept in the app's shared configuration, in one place, and each should have exactly one definition.

Today every read in the player repository passes a literal fallback to PlayerPrefs.GetInt. GetCoins uses 20 and GetLife uses 1. GetBomb, AddBomb and GetNumBomb each use 10. The combo power trio uses 10, and so does the slow power trio. For the inventory items the fallback appears three times per key: once in the consume method, which decrements and writes only when the count is above 0; once in the add method, which writes the stored-or-default value plus the increment; and once in the plain getter. If someone changes the number in one method and not the others, the player gets different counts before the key is first written. For example, GetNumBomb could report one value while AddBomb adds to another.

The project already has a central place for tuning values, ApplicationRepository. It is already referenced elsewhere for coinsForResume, and in this same effort the game speed, line generation timing, egg speeds and max life are moving there too. I'll put the player defaults beside them as DefaultCoins, DefaultLife, DefaultNumBomb, DefaultNumComboPower and DefaultNumSlowPower, and make every GetInt fallback in this class read from them.

I'll keep a separate constant per power type rather than one shared "default item count". The bomb, combo and slow values happen to match now, but they are independent design knobs, and merging them would bring back the coupling I'm trying to remove. I also won't write the defaults into PlayerPrefs on first launch. That would change when the keys exist, and other code may depend on a missing key.

Behaviour must not change. The new constants have to hold exactly 20, 1, 10, 10 and 10, or players with no saved data would start with different amounts. The existing comments state these numbers: "starts with 20 coins", "starts with 1 life", "default of 10", and the first AddBomb(5) storing 15. I'll keep those comments accurate, or reword them to point at the constants so they can't drift. Players who already have saved values are not affected, because the fallback only applies when the key is missing. The consume methods keep their `> 0` check and still write nothing when the count is zero.

Related changes go in alongside this one. StorePresenter's MAX_LIFE becomes an alias for an ApplicationRepository value. It is a `const`, so the source value must be a compile-time constant too. The new player defaults should probably also be `const` for consistency, though the GetInt calls would work with static readonly fields. The GameUseCase and GameModel speed and resume values, and the power durations on the presenter side, move to their repositories in the same pass. The values I add still need a check against the old literals.

For tests, with PlayerPrefs cleared, I'll check the following. GetCoins returns 20 and GetLife returns 1. GetNumBomb, GetNumComboPower and GetNumSlowPower each return 10. A first AddBomb(5) stores 15. A first GetBomb returns true and leaves 9. After SetNumBomb(0), GetBomb returns false and the stored count stays 0. I'll also check that a stored value overrides the default. Each test must delete the keys first, or earlier writes will hide the fallback path.